Converting a text file to a sheet with TxtToExcelNew or TxtToExcelAdd has three problems. Tab-separated lines stay whole in the first column instead of spreading across cells. A file named with an upper-case ".TXT" gets the sheet written over the text file itself instead of beside it as ".xls". The text file also stays locked afterwards, so it cannot be rewritten. Tabs and error markers should both separate cells, the extension should be handled in any case, and the source file should be released.

Right now TxtToExcelNew puts each text line into a single cell. It splits that line only where an error marker such as #REF appears, and it strips filler runs like "-----". A line "a\tb" therefore lands as one cell in column A with its tab kept inside. Rows seem to be padded to the widest row, which is why the old expectation reads "a\tb\t". TxtToExcelAdd does the same when it puts new lines in front of an existing sheet. The output name comes from swapping ".txt" for ".xls", and that swap matches only the lower-case form. For "n.TXT" the name does not change, so the sheet is saved over the source. The reader is also never closed, so a later write to the text file fails with a sharing violation.

My fix is to treat a tab as a cell separator alongside the error marker, and to keep filler stripping as it is. I will replace the extension whatever its case, and dispose of the reader deterministically. One edge case is a cell made up only of filler, as in "x\t-----\ty". It has to stay as an empty middle cell rather than collapse, so the row still reads x, blank, y. Padding to the widest row must keep working: "12#REF34" should become two cells plus an empty third, because the first row now has three.

The tests should pin down several things. An upper-case source name must still produce n.xls. The three rows must read exactly "a\tb\tc", "12\t34\t" and "x\t\ty". Writing to n.TXT right after the call must succeed, which proves the handle was released. For TxtToExcelAdd, tab-separated new lines must land in two columns above the old rows "旧1\t旧2".